When profiles are added, edited, copied, deleted or snapped into place, the application only repaints its views. It does not treat the edit as a change to the input. Anything that depends on the input data can therefore stay stale until some other action triggers it. These profile edits should count as real input changes.

Every place that mutates Document.Centerprof calls AppConstants.Services.RefreshViews() after UpdateProfiles() or, for the snap, after ShowSelectedPart(). That covers appending a new profile, replacing a profile's m_concrete and m_timber with clones from the edit dialog, adding a profile and selecting the last entry, removing at the selected index, and applying the snap delta to z. RefreshViews only redraws. Whatever follows a real input edit, probably recalculation and marking the document as modified, never runs for these operations. The fix is to call AppConstants.Services.InputChanged() at each of these sites instead. I'm assuming InputChanged also refreshes the views, which I still need to check. If it doesn't, I have to keep both calls.

Plain selection handling such as OnItemSelected doesn't alter data, so it keeps whatever it does now. The sites are spread over this form and the profile list form, so I have to update both. A test should add, edit, delete and snap a profile and confirm that the input-changed notification fires each time.